Several test classes repeat the same three-step sequence to lose a running round: hold the right arrow until the game reaches BASK, then release it. This duplication makes the tests noisy and hard to change consistently. Every test that needs to end a round should share one way of doing it.

In RoundTests, the undo test presses KeyCode.RightArrow, waits up to 60 seconds for GameHarness.State to become "BASK", and then releases the key. SceneLifeTests and two places in MissionTests do exactly the same thing, and BaskTests.EndRound already contains that sequence after RoundTests.StartRound. If the timeout or the input ever changes, every copy has to be edited by hand. BaskTests already owns the "end a round" idea, so I'll split its body: EndRound keeps calling StartRound and then calls a public static LoseRound that holds the key-press-and-wait logic. LoseRound is separate from EndRound because these callers have already started the round themselves, some with a harness argument or after a BRICK_PLACED or mission event, so calling EndRound would start a second round.

Behaviour has to stay identical. The assertion inside LoseRound still fails the calling test if BASK isn't reached, and the key is still released afterwards. The existing tests exercise the helper, and they should pass unchanged, including UndoUsed being 1 and the later clicks on the bask message.